In the logging routine, the local variable `directory` starts as the log folder but ends up holding the full path of the daily log file, including the short name, the date and ".txt". The name misleads anyone reading or changing the code. Rename it so it describes what it holds, and leave the logging behaviour exactly as it is.

The method reads UserSettingsVars.LogfilesLocation into `directory` and creates the folder if it does not exist. It appends a separator if one is missing, then adds ReadAssemblyInfo.AssemblyShortName, an underscore, DateTime.Now formatted as "ddMMyy" and ".txt". The same variable is finally passed to the StreamWriter opened for append. For most of the method the name `directory` is wrong. I could split it into a folder variable and a separate file-path variable, perhaps built with Path.Combine. But that changes how the path is assembled, and this is meant to be a pure rename. So I keep the one variable and call it `path`, which is accurate at every step. Related renames elsewhere, such as `_ModulationSince` and `lStartInfo`, are the same kind of cleanup.

I need to check that `path` does not clash with `System.IO.Path`. Member access like Path.DirectorySeparatorChar still binds to the type, because C# lookup is case-sensitive. The comment about the file name and timestamp reading the clock separately still applies, since both calls to DateTime.Now stay. There is no behaviour change, so the existing tests should cover it. At most, a test can confirm that the log file name for a fixed date matches "<ShortName>_ddMMyy.txt" in the configured folder.